Several animation calls in the combat code pass named arguments (isLoop, callback, speed, useSpeedStat) that the shared animation Play method does not accept, so the project does not build. Until they match, block idles, enemy death fades and the flute ability cannot run as intended.

The animation component's Play takes a looping flag, an end callback, a time scale, forceRepeat and a start progress. I am renaming its callback parameter to onEnd. The combat calls were written against other names. blockIdle passes isLoop, and the enemy death passes isLoop, callback, speed and useSpeedStat. The flute passes its first four arguments by position, which already line up, and then useSpeedStat by name. None of those names exist, so each call has to use the real ones: loop, onEnd, timeScale and forceRepeat. Other modules have the same drift and need the same cleanup.

useSpeedStat has no matching parameter, and forceRepeat is probably what these calls need. Play does nothing when asked for the animation that is already playing, unless forceRepeat is set. A dying enemy is likely already in idleFight, and without forceRepeat the call would do nothing, so Disappear would never fire. The flute uses forceRepeat for the same reason, so that stop always runs. Tests should check that a killed enemy reaches Disappear even while idleFight is playing, that the flute calls stop when it ends, and that blockIdle loops.